Opening a community level whose theme has no background music configured throws, because the theme isn't in the audio lookup. Themes with music should keep playing it. Unconfigured themes should fall back to the default music so the level still loads and plays.

In AudioHelper, when the gameplay scene is a CommunityPlayScene or a subclass and _backgroundAudioByTheme is not empty, the code indexes the dictionary directly with level.Theme_. If that theme has no entry, the indexer throws, probably a KeyNotFoundException. So a community level with an unconfigured theme, Snow for example, can break the music setup, and possibly the scene. The non-community path already calls PlayDefaultBackgroundMusic, which is the natural fallback here too.

I'll use TryGetValue instead of ContainsKey followed by the indexer, so there is a single lookup. A missing theme then falls through to PlayDefaultBackgroundMusic. A theme that maps to an empty array would still hit RandomObject on nothing, and that is probably worth a separate look. The community-hole test should publish a level with a theme that likely has no configured music, such as Level.Theme.Snow, and check that the level still loads and plays.